Azure Files credentials validation expects a share name and accepts only when that one share exists. An account is really just a name and key. Credentials without a share should validate, and the share should come from each storage's source. Listing sources should return the account's shares.

Today EnumerateSources deserialises the credentials into AzureFilesCredentialsMessage and builds a ShareClient from them. It returns that client's Name when ExistsAsync is true and throws otherwise. So the credentials have to carry a ShareName, and an account key that is valid still fails if the share is absent. I want to open the account itself. The client factory gets a CreateShareServiceClient built from the endpoint and the shared key, and CreateShareClient becomes that service client's GetShareClient(ShareName). Here I page through GetSharesAsync and collect every share name. A bad key then surfaces as an error from the listing call rather than from an existence check.

The credentials message doc needs to say the share is filled in from the storage's source by the worker. That wiring still needs a look. Tests should pin down several things. A name and key alone validate, and a wrong key does not. A storage test passes or fails on the storage's ShareName even when the credentials name a different share. Discovery under a non-empty folder also needs a test, which depends on the subfolder prefix fix in ObjectsRetriever.